The machine-drop update code names its collision result `x` and its controller `c`. Those one-letter names are hard to follow, and `x` is easy to confuse with the entity's X coordinate. The names should say what each value holds, while the gameplay stays exactly as it is.

In this update method, `Collide(X, Y, Global.COLLIDE_WITH_PC)` returns a collider that lands in a local called `x`. The next lines then assign `x.Entity.X = 360`, which puts a lowercase `x` right beside the uppercase coordinate `X`. Further down, `Global.PlayerSession.Controller` sits in `c`, and it is read for the LeftMouseClick and RightMouseClick buttons. I will rename these to `character` and `controller`. That matches the existing comment about "the character's hitbox", and it matches the same controller rename happening in another entity file, so the naming stays consistent across the entities.

This is purely a local rename. The null check, setting `Global.GaveHimHisMoney`, the move to (360, 240), the `TransistionDown` add, the sound, and the `isSecondClick`/`isFirstClick` logic all stay the same. Nothing outside the method refers to these locals. I don't need a new test. Building and checking that a drop still triggers the transition is enough.